The master-key lookup in FrameworkConfig still has a per-account path that reads separately named settings and returns an empty string when they are missing. Callers only ever use the single default account, so that path is dead weight. The lookup should always read the one configured key.

Today GetMasterKey branches on its optional account argument. With an empty account it calls Setting with "CosmosDBKey" and "COSMOSDB_KEY" and falls back to StandInKey. With a non-empty account it builds "CosmosDBKey.<account>" and an upper-cased "COSMOSDB_KEY_<ACCOUNT>" and defaults to an empty string. As far as I can tell, no caller names an account, though I still need to check every call site. If that holds, the second branch is untested surface whose empty default would quietly yield a blank key if anyone did use it.

I'll make the function always return the default-account setting and rewrite the doc comment to match. I'm keeping the Optional parameter rather than deleting it so existing call sites keep compiling. The catch is that a passed account is now ignored instead of rejected. Alongside this I'm clearing out unused Imports in a couple of other files.

A test should pin down two things. First, GetMasterKey returns the same value with and without an account argument. Second, it still falls back to StandInKey when neither the appSetting nor the environment variable is set.